There is no end-to-end test covering the generation bubble when a game is built on the backend. A signed-in player can start a remote generation, and the floating bubble should track it: it shows a building or percent status while the server works, switches to READY! when the game is finished, and hides its cancel button at that point. A regression in any of these steps would go unnoticed today. The signed-in test fixture's backend should run with generation enabled and a short simulated duration, so the test finishes in a reasonable time.

The SignedIn fixture starts a local backend through BackendHost.Start with a temp directory, points OutsideHosts.BackendUrl at it, and sets up the data root and browser. Nothing in it turns on server-side generation. I'm probably right that the host reads its generation settings from the environment when it starts, so the test has to set those variables before Start. I'll set BACKEND_GENERATION to "on" and BACKEND_GENERATION_SECONDS to "3" so a job finishes quickly. I'll clear them in a finally block, because environment variables are process-wide and would otherwise leak into other fixtures or test classes. This assumes the host reads them only at startup, which I still need to confirm.

The new test runs on the Unity loop through OnLoop. It creates the FeedbackUI root and initializes GenerationTracker. It also invokes the bubble widget's private static Bootstrap by reflection, because that normally runs at runtime initialization and won't run inside the test harness. It then checks that BackendGenerationClient.GetStartBlockReason returns null, which proves the account is allowed to generate. It starts a remote generation with a small GamePrompt and expects a null error back. Driving the real client is better than seeding the tracker by hand, because the point is to check that the server's status actually reaches the bubble.

Timing is the delicate part. I wait for the primary-status-text label to exist and record its first text. The server may already have reported a percentage by then, so the assertion accepts either "BUILDING" or any text ending in "%". I then wait up to 30 for "READY!". After that I check that primary-cancel-btn no longer resolves to DisplayStyle.Flex, because a finished job shouldn't be cancellable.

Cleanup happens inside the loop, before the results come back. I remove every active generation from the tracker and destroy the scene roots along with the GenerationBubbleWidget object, so later tests start with no leftover bubble or tracked jobs. The final assertions run outside the loop on the captured tuple, so a failure in them can't skip the cleanup.